When a skinned container's selected, highlight or other state image is larger than its normal background image, the right-hand part beyond the resize split gets clipped to the normal image's width and height. Each state image should keep its own full size. The skin helpers also leave Graphics objects undisposed, which leaks GDI handles on repeated redraws.

Today, when the bitmap is drawn right of `XResizePosition`, both the destination height and the source rectangle come from `container.NormalBackgroundBitmap`. The destination width is `result.Width - XResizePosition`. The source width is `NormalBackgroundBitmap.Width - XResizePosition`, and both heights are the normal image's height. If `result` is a state image bigger than the normal one, the source is cut to the normal size and stretched to fill. Pixels below the normal height, or past its width, never appear. I'll build both rectangles from `result` alone, so source and destination match exactly and nothing scales. Taking the larger of the two sizes is an option, but it would read outside `result` when the normal image is the bigger one.

While I'm in this code, the Graphics made with `Graphics.FromImage` in the tiling helper and in the per-control crop helper is never disposed. I'll dispose it before returning the new bitmap. A `using` block would also work, but an explicit `Dispose` keeps the current style. The designer's red-line drawing and the thumbnail helper leak in the same way, so they need the same cleanup. A test should give a 200×100 selected bitmap with `XResizePosition` at 40, then check that a pixel at (150, 70) keeps the selected colour.